When an app subclasses ToolManager in C# and overrides AuthorId, AnnotPermissionCheckEnabled or AnnotCollabManager, the Java side never sees the override. Java code that calls getAuthorId, isAnnotPermissionCheckEnabled or getAnnotCollabManager still gets the base Java behaviour. Annotations then carry the wrong author, and permission checks do not follow what the app asked for. Java calls to these getters should reach the managed override, as they do for other overridden members. Setters should keep writing through to the Java object unchanged.

In the binding class, the three virtual properties AuthorId, AnnotPermissionCheckEnabled and AnnotCollabManager carry their [Register] attribute on the property itself, naming getAuthorId, isAnnotPermissionCheckEnabled and getAnnotCollabManager with their connector handlers. For overrides, the toolchain probably looks for the registration on the get accessor when it builds the Java callable wrapper. A managed subclass that overrides only the getter is then not wired into Java. Java keeps dispatching to its own method, and the override only runs when called from C#.

The fix is to put each [Register] on the get accessor. That matches where overridable property getters are normally registered. The handler names and JNI signatures stay the same, and so do the getter bodies that look up the method IDs. I do not want to add wrapper methods or a separate Java-side hook, because the binding already has the right handlers. They just are not attached where dispatch needs them. The setters, such as the one using id_setAuthorId_Ljava_lang_String_, I leave as they are, so that assigning from C# still writes the Java field.

The test needs a subclass that returns a fixed author, forces the permission check on, and counts how often the collaboration manager is asked for, while delegating to base. It should make sure Java's getAuthorId returns the override's value and not the one assigned through the setter. The setter should still land in mAuthorId. After enableAnnotCollabManager, getAnnotCollabManager from Java should return the Java field's object, with the managed getter counted exactly once. That proves the call went through the override, and that base still reaches Java without looping.